In the HID pipe communication routine, the local pointer that holds the unmanaged OVERLAPPED structure has a misleading name. It suggests it is a marshalled copy of the input buffer, but it is actually passed as the overlapped argument to every write, read and GetOverlappedResult call, and it is cleaned up at the end. A maintainer reading the cleanup or the I/O calls can easily mix it up with the real input buffer. Rename it so the name says what it holds. Behaviour must not change at all.

The routine declares two unmanaged pointers next to each other: lpInBuffer, which gets HID_REPORT_BUFFER_SIZE bytes and receives read data, and lpInBuffer_MARSHAL_PTR. The second is allocated with Marshal.SizeOf(rWriteIoOverlapped), and a NativeOverlapped is copied into it with StructureToPtr. From then on it is only ever the last argument to the write and read calls, the second argument to FileIO.GetOverlappedResult, and the argument to Marshal.FreeHGlobal at fin. So it is the OVERLAPPED block, not anything to do with the input buffer. The comment "Allocate memory for the OVERLAPPED structure" next to the StructureToPtr call already says this, but the name works against it.

This matters most in the cleanup at fin. There, CancelIo is called and then GetOverlappedResult waits with bWait true, and both lpInBuffer and lpInBuffer_MARSHAL_PTR are freed. The comment there says this ordering exists because overlapped I/O may still write into the buffer and the OVERLAPPED memory. With two names that both start with lpInBuffer, it is hard to check at a glance that the wait gets the overlapped pointer and that both blocks are freed exactly once. Renaming the variable to lpOverlapped makes the pairing with the Win32 lpOverlapped parameter plain and separates it from lpInBuffer.

I'm doing a pure rename, not a restructure. The code suggests other cleanups, like wrapping the allocation in a helper, using a pinned NativeOverlapped*, or renaming rWriteIoOverlapped since it serves both reads and writes. Each of those either touches interop semantics or spreads further than the confusion I'm fixing. rWriteIoOverlapped is only the managed template copied once, so it can keep its name for now. The goal is a change a reviewer can check mechanically.

Every use has to move together: the declaration, the AllocHGlobal and StructureToPtr, the WriteFile and ReadFile style calls and their GetOverlappedResult follow-ups in both protocol branches of the switch, the final wait after CancelIo, and the FreeHGlobal. If I miss one occurrence, the build should fail, because the old name will no longer exist. That makes the compiler a reasonable guard. I also need to make sure the new name doesn't clash with any other local or field in scope. The name lpOverlapped is common in interop code, so that is worth a quick search in the class. Marshal.FreeHGlobal on IntPtr.Zero is harmless, so the early exit paths that reach fin before allocation behave as before.

There are no edge cases in behaviour, because nothing changes in what is allocated, passed or freed, or in what order. The one thing to watch is that a rename tool doesn't also touch lpInBuffer, since the old name begins with it. lpInBuffer must still be the buffer passed to the read calls and the one freed first.

For testing, the existing communication paths should behave exactly as before. A write followed by a read over each protocol branch should still return the same data and return codes. A cancelled or disconnected read should still reach fin, wait for completion, and free both blocks without a fault. Beyond a clean build and those regression runs, no new test is needed for the rename itself.